The game crashes with a null reference exception when certain objects are released before they have ever been created. Rebuilding the highscore table, returning to the start menu for the first time, leaving a network game, and shutting down can all hit a highscore, multiplayer highscore or menu stack that is still null, and the crash breaks the flow or the exit. Releasing an object that does not exist yet should simply do nothing. The rest of each routine should then run as before: create the replacement object, push the menu, or finish cleanup.

In this graphics class, several routines release an object and then replace it right away. ReinitHighscores frees HighScore and builds a new THighScore. _SetMenuBegin frees _MenuStack, creates a new TMenuStack and pushes a TMenuIG. The map/environment reset frees HighScore before recreating it. The routine that ends a network session frees MultiHighScore, creates a fresh HighScore and clears inNetwork. The disposal routine frees HighScore along with the buffers. Free is called as an ordinary method on the reference, so it probably throws when the field is null. The first call to _SetMenuBegin, a highscore rebuild before any highscore exists, or ending a session where MultiHighScore was never built would then crash before the replacement is made. The shutdown path in the main loop makes the same HighScore call and needs the same guard.

The smallest fix is to make each of these release calls null-tolerant with the null-conditional operator. An explicit if around each call would do the same job but adds noise in six places. Always creating the objects up front would change when highscores and menus get built, and THighScore depends on the current map and player name, which may not be settled yet. Car, VChrono and the various buffers are freed without a guard too. Whether they can be null in practice still needs a look, but I'm keeping this change to the fields I expect to be null.

Tests should pin these cases. Calling ReinitHighscores and _SetMenuBegin with the field still null must not throw, and must leave a new HighScore, or a menu stack holding one TMenuIG. Ending a network session with MultiHighScore null must still create HighScore and set inNetwork to false. Disposal with HighScore null must complete and still release the remaining resources.